The stage schema settings for an organization are gated and assembled using names that no longer match the rest of the codebase. Access is checked against the schema-tree right instead of the right to view car stages, the summary entry keys off an outdated system flag, and stale usings point at a monitor namespace and a renamed extenders class. The stage list should follow the stage-view permission and the stage-summary flag again.

Today GetSchemaSettings asks currentUser.AllowedOrg with RoleRights.SchemaTree for the given orgId and returns an empty StageModuleInfo array when that yields null. A user who may view stages but lacks schema-tree rights therefore sees nothing. The intended gate is the stage-view right, so I switch the check to RoleRights.CarStagesView and keep the empty-array fallback rather than null, because callers probably enumerate the result directly. The summary entry (Guid.Empty, "__SUMMARY__") is prepended to the first stage's Items unless a system flag hides it. The flag currently consulted is HideSummaryPage. I change it to SystemParamFlags.HideStageSummary so this behaviour follows the stage-specific switch.

The models class formerly named Extenders is being renamed to MRulesExtenders, and the sibling extenders file also drops these usings. So the using for Map.Extensions.Models.Extenders has to go here, or it would no longer resolve. AutoGRAPH.Monitor seems unused, so I remove it too. A test should cover three cases: a user with CarStagesView but without SchemaTree gets stages, a user without CarStagesView gets an empty array, and the summary item appears first only when HideStageSummary is unset.